The project import code calls the crossing's phase flag read from element 53906 a "cached" distance flag. The value actually records that the distance was computed, so the name and comment mislead anyone reading or changing this code. Naming should match meaning, with import behaviour unchanged.

Right now the code looks up the child element named by ResolveName(53906). If it is present and its value is not empty, the code converts that value with Convert.ToBoolean and passes it to SetPhaseFlag on the crossing. The local variables are named distanceCachedElement and distanceCached. The comment says a "cached flag" is set before a "cached distance" is stored. The flag marks whether the distance was computed, and the next element (53950) holds the stored distance. Calling it a cache suggests the value could be dropped or rebuilt, which is wrong.

I am renaming the locals to distanceComputedElement and distanceComputed and rewording the comment to match. The null check, the empty-string check, the conversion and the SetPhaseFlag call all stay the same, so import results do not change. Other files that talk about this flag as "cached" probably need the same wording change and still need a look. A test only needs to confirm that a true value, a false value and an empty element still produce the same flag state as before.